The vertical clustered CAGR component still reads the result of the CAGR offset calculation and the peak calculation through old tuple-style members such as sum, origoOffset, start and end. Those results now expose descriptive named members, so this code no longer lines up with them. Update the component to use the new names so it builds again. How the CAGR line is placed must not change.

In the vertical component, I take the value of ClusteredCagrModule.LegacyCalculateCagrOffset and pass offsets.sum and offsets.origoOffset into GetCagrRenderingPositions. I then build the root points from space.Origo.X plus offsets.start and offsets.end. Later, CalculatePeaks hands back something whose start and end become the peak X positions. The results of both calls now carry real member names. The offset result has MaxCagrOffset, VerticalHeight, FromValue and ToValue, and the peak result has FromOffset and ToOffset. The old names have to go everywhere they are read. The mapping is positional: sum becomes MaxCagrOffset and origoOffset becomes VerticalHeight, because those are the first and second arguments to GetCagrRenderingPositions. Start and end become FromValue/ToValue on the offsets and FromOffset/ToOffset on the peaks.

This is a rename only, with no change to any arithmetic. The roots still use the raw offsets and the line ends still use the pushed-up Y positions. The one risk is mixing up the pair fed to GetCagrRenderingPositions. VerticalHeight is an odd name for what used to be origoOffset, so I want to check that the parameter order of that method matches. The horizontal counterpart and any other callers probably need the same rename. A regression test should render a vertical clustered chart with CAGR and check that the start, end and peak points are the same as before.